In the preview handler of the animation list control, the local variable holding the animation object is named `t`, which tells a reader nothing. It should be renamed to something descriptive so the preview logic is easier to read and maintain. Behaviour must stay exactly the same.

In the "BtnPreview" case, the handler casts `animationList.AnimationKey` to `AnimationBase` and stores it in a local named `t`. It then copies AnimationType, AnimationMode, AnimationDelay, AnimationTime and AnimationDirection onto that object's animationMode, effectMode, delay, time and direction fields, and calls StartAnimation. The one-letter name gives no hint that this is the animation being configured, and the nearby comment has to carry that meaning alone. I am renaming it to `animation`. This matches the cast type and what the block does, and it stays short. Nothing else needs to change.

I am deliberately not changing behaviour. The `as` cast still yields null if AnimationKey is not an AnimationBase, which would fail on the first assignment exactly as it does today. This rename is not the place to address that. No new test is needed beyond confirming that the preview still plays with the list's values.